This printer service object in the v1_12_0001 namespace still sets up its clear-data and clear-error commands from constants kept in its own class. The same printer command values are also needed elsewhere in the shared v1_12_0002 printer code. Those command values should come from one common source, and a few shared types should resolve clearly, so that the printer variants stay consistent and the file builds against the shared core.

Today the per-station setup loop calls SetCommandClearData with CMD_PRINTER_CLEARDATA and SetCommandClearError with CMD_PRINTER_CLEARERROR. These are constants local to this class. If other printer implementations define the same bytes on their own, the copies can drift apart. I want those two values to come from the shared CommonPrinterConst class, as PRINTER_COMMAND_CLEARDATA and PRINTER_COMMAND_CLEARERROR. I am not redefining or renaming them locally. The remaining commands in the loop, such as "\u001Ba", "\u001BE", "\u001Bt" and "\u001DV", stay as inline literals for now. I'm leaving them alone to keep this step small. I still need to check that CommonPrinterConst lives in a namespace this file already imports, and that its values match the old local constants exactly. I also need to check whether the old CMD_PRINTER_* fields can be deleted or are still used elsewhere.

The file imports both the Microsoft.PointOfService and Opos.PointOfService side, plus several v1_12_0002 pntr namespaces. So names like MapMode, BarCodeAlignment and BarCodeCommandStruct are probably ambiguous or need the shared-core version. I plan to add using aliases that pin BarCodeCommandStruct to the v1_12_0002 barcode namespace, PrinterMapMode to Microsoft.PointOfService.MapMode, and BarCodeAlignment to Opos.PointOfService. That is narrower than importing whole namespaces, which would add more collisions. A test should confirm that the command setter for each station gets the same clear-data and clear-error byte sequences as before.